The status-update method in the accounting repository gets a database context for each call and never releases it. When no transaction name is given, that context belongs to the call alone, so each call leaves one behind. Contexts tied to a named transaction must stay open for the caller.

Right now the method calls `dbContext.GetContextAsync(tranName)` into a local inside the try block and never disposes it. It runs the parameterized update, and errors go to `WebErrorLog.Instance.StartLog` and `ret.AddReturnedValue`. My reading is that when `tranName` is null or empty, the context is probably created just for this call. When a transaction name is passed, the context is probably shared with the caller's transaction. I should confirm that `GetContextAsync` really behaves this way before relying on it.

To fix it, I'll declare a `BaseModelContext context = null` before the try and assign it inside. Then a finally block calls `DisposeAsync` only when `tranName` is empty and the context is non-null. Putting it in finally means the context is also released when an exception is caught. The null check covers `GetContextAsync` itself throwing. I'm not using `await using`, because that would also dispose a context that is shared with a transaction. A test should check that the context is disposed on both the success and failure paths without a transaction name, and that it stays open when a name is given.